Screens such as the intro start screen lose managers they were already given. When a later, unrelated provider becomes available, earlier references like the input or save manager become null. Each reference should stay set once mapped, so the screen never hits a missing manager.

Today NewProviderAvailable maps every field through the out overload of DepInjector.MapProvider. Its own comment says the value is always written: newProvider when it is a T, otherwise null. So each new provider overwrites all four fields, and every field that does not match the arriving type becomes null. Only the most recently announced provider's field survives, which explains managers vanishing between installs. The ref overload already exists, and per that comment it does not always write. I'll switch to it. I still need to check that it writes only on a type match and that its return value means "mapped", since callers like UnlockNotificationHandler and SafeZoneScaler branch on it.

Rather than fixing call sites one by one, I'll delete the out overload so the trap can't come back. That forces FmvScreen, SafeZoneScaler, UnlockNotificationHandler and any other callers onto ref. SafeZoneScaler's local is already initialised to null, so ref compiles there. The LanguageManager check in NewProviderFullyInstalled used out with a discard. Ref can't take a discard, and the intent is only a type test, so a plain "is LanguageManager" check reads better. A test should announce each manager in turn, then an unrelated provider, and assert that all fields remain set. It should also check that languageManagerInstalled turns true only for a LanguageManager.